The example console program that drives the game can tap, wait and print the screen, but it cannot show which sounds have played. Tests of the map, settings and tutorial need to check that the right audio clips play. A `sounds` command is wanted that prints them.

The program's Main reads commands in a loop and switches on the command word. `screen` already prints a header with the loaded level name and then EngineHost.ScreenText(). The Help string lists every command. Nothing exposes audio, so a test can see what is on screen and the player's state, but not which clips played. I'll add a `sounds` case that writes a "--- sounds ---" header and then EngineHost.SoundsText(). That method still has to be written on the host side, probably to return the clip names played since the last call, one per line.

I am copying the header form of `screen` on purpose. The map tests split the output on "\n--- " and then read the clip names as the lines after the header. They stop at the first empty line or the first line that contains a space. So SoundsText should give one bare clip name per line and end with a blank line or a screen line. When no clip has played, the output should be just the header. I'll also add `sounds` to the Help string. A test should check that playing a sound from the map prints its clip name after the header.